The header text host interface has two members that are both called `a`. One answers whether the caption may be trimmed and the other records the untrimmed caption. Because they share a name, the trimming code in the header painter is hard to follow and easy to misuse. The members need descriptive names so the intent is clear to anyone reading the code.

The painter asks `host.a()` whether it may shorten the caption. When the text doesn't fit, it reports the full text once through `host.a(text)` before the first cut. If nothing was cut, it calls `host.a(string.Empty)`. These are two different contracts told apart only by their parameter lists. The implementation's doc comments already describe them: one always allows trimming with an ellipsis, and the other stores the untrimmed caption, where an empty string means no trimming happened. I'll name them `CanTrimText` and `SetFullText` to match. The other option is to add comments at the call sites while keeping `a`, but that still leaves the overloads easy to confuse.

The behaviour stays the same. It is still a single report before the first truncation and an empty string when nothing was truncated. The interface declaration and its explicit implementations in the header class have to be renamed together. That same class also calls `styles.a` and several single-letter panel accessors for header colours and click handlers, so I'll rename those to descriptive names in the same pass. Any other implementers of `IHeaderTextHost` still need a check. Tests should pin down that a caption that fits leaves the stored full text empty, and that a trimmed caption stores the original text exactly once.